Across the Core layer, many source files carry using directives for namespaces they no longer reference, such as Plannings, Soils, Soil and Supply.SupplyType in the fertilizing code. This clutters the files, hides the real dependencies, and triggers compiler and IDE warnings. These unused imports should be cleaned out without changing behaviour.

In this fertilizing file, inside the Lanlavik.PV.Core.Fertilizing namespace block, the using list still imports Lanlavik.PV.Common.Plannings, Lanlavik.PV.Common.Soils, Lanlavik.PV.Core.Soil and Lanlavik.PV.Core.Supply.SupplyType. They are probably leftovers from code that moved or was deleted, so nothing in the file resolves through them anymore. The same kind of stale import shows up in many sibling files in the Supply, Fertilizing and Settings areas, so I'm doing one sweep across them rather than a per-file fix.

I'm only dropping directives, not reordering or sorting what stays, to keep the change small and easy to review. The risk is an extension method or a type name that quietly resolves through one of these namespaces, so I need to check each one before removing it. Removing a directive can also change which overload or type wins when names collide. There is nothing new for a test to pin down, because behaviour doesn't change. A clean build of the solution is the real check, along with the existing test suite still passing.